A daily job schedule that has a time of day set but no day type may not keep that time when its repeat interval is built. Nothing pins this case down today. The time should always be saved so the job runs at the chosen hour.

SetRepeatInterval on JobSchedule turns the daily settings into the JobRepeatInterval string. For daily schedules it uses TimeBaseDailyTime and TimeBaseDailyType. The existing tests cover IsDue for monthly and other intervals, but none covers building the daily string when TimeBaseDailyType is null. That is the easy case to break: a null check or a string concatenation on the day type could throw or drop the time. I still need to read SetRepeatInterval to confirm how it handles a null type. Since I am changing no production code, the aim is to lock down the expected output rather than fix a defect.

The test builds a daily schedule with the existing Schedule helper, passing SystemGuid.JobTimeIntervalDaily and an empty string. It sets the time to 08:15, sets the type to null, calls SetRepeatInterval, and asserts exactly "8,15,". That value pins three things: the hour is not zero-padded, the minute comes second, and the day-type slot is left empty with its trailing comma kept.